The I/O module collections are still labelled "GalvoDor" in places: the online getter, the internal access collections, the clear method, the combined axes enumerable, the upload dialog class, and the doc comments. The public property, though, is IoModules. This mismatch makes the code hard to read and search. Every such name and comment should say IoModules, with no change in behaviour.

In this file, the module-match helper builds DevSlave lists for the project's axes and I/O modules. It pairs them with online modules fetched through GetOnlineAxes and GetOnlineGalvoDor, and the doc comments on the skip check and on isProjectModulesMatchToDifferentOrNone talk about "GalvoDor". The project side already uses projectModules.IoModules. So the same concept has two names in one method, and the odd term is unclear to readers. Modules, Slaves, their internal-access interfaces, the reset logic and the upload dialog carry the same naming, so this is a cross-cutting rename and not a local fix.

I rename the getter to GetOnlineIoModules on both Modules and Slaves. I also rename GalvoDorInternal to IoModulesInternal, ClearGalvoDor to ClearIoModules, AxesAndGalvoDor to AxesAndIoModules, and the dialog class together with its listGalvoDor element and constructor parameter. The comments here follow. An alias or an obsolete wrapper would keep both names alive, which is the confusion I want to remove, so I do a clean rename. The XAML for the dialog and any other callers or interfaces probably need the same update, and I will search for leftover "GalvoDor" text. No logic changes, so existing match tests should pass unchanged. A test can pin down that online I/O modules still pair by index with the project's IoModules.